The reminder entity no longer builds against the current business-logic library and configuration. It still uses enumeration member names that those types no longer define: for the language marker, the delete-validation states and the company-structure setting. Sibling entities have the same problem. I want the reminder to compile again and behave as before. A reminder with no stored language should still follow its client and fall back to Dutch. Deleting should still always ask for confirmation. Single-company setups, and reminders without invoices, should still send as the office.

The reminder compares against several enum members that are unclear in the current types. Language.None marks "follow the client" in UseClientLanguage and in the Language getter. DataValidationEnumeration.Unchecked and Information appear in the delete validation. Configuration.CompanyStructure.SingleCompanyOffice decides the sender. These names probably no longer exist, so the build fails. The fix is to map each one onto the name the library uses now, without changing behaviour. The sentinel becomes Language.Unknown, and a client whose language is Unknown still falls back to Dutch. The single-office structure becomes OneCompany.

The delete validation needs the most thought. A freshly created DataValidation is probably in the DataOK state now, and the user entity elsewhere already checks DataOK before adding its confirmation. So I check for DataOK here too, which means the confirmation message is still always added. For the message level I use DataWarning, the same level the user delete confirmation uses, instead of inventing a separate informational level. The confirmation text itself does not change. I am not introducing wrapper constants or a compatibility layer, because the other entities are being renamed directly and a shim would only hide the drift.

Other entities need the same kind of renames: DataStatus values (Added, Updated, None), Trivalent.True/False, and the setting constant for showing a person's name on invoices. Usings that are no longer needed can be dropped. Tests should check the following. DeleteValidation returns exactly one DataWarning message for the confirmation. UseClientLanguage is true only when the stored language is Unknown. Setting it to false does not change the stored value. Language resolves to Dutch when the client's language is Unknown. The sender is Office.Instance for OneCompany and for a reminder with an empty InvoiceIds.